Some tests in the mobile test suite pin down crash behaviour instead of intended behaviour. They assert that local file lookups and version queries throw null-reference or argument-null exceptions on bad input, and that path joining yields a doubled slash. These tests should go, and the remaining sparse-log check should keep a name that says what it verifies.

Right now LocalFilesFailWhereNoFolderOrParentIs asserts that GetEntries on a missing folder throws ArgumentNullException and that GetParent("/") throws NullReferenceException. It also asserts that GetLocalFilePath("/x") gives LocalRoot plus "//x". InitializersGivenNoContextFail bundles a real SparseLogProvider check with VersionInfo assertions. Those assertions expect NullReferenceException from VersionNumber, and from BuildNumber after a non-context initialization object is added. None of these outcomes is a contract anyone would choose. Keeping them as tests freezes accidental crashes and the double slash, so any later fix to that code would look like a regression.

I'll delete the local-files test outright and strip the VersionInfo part from the other test. That leaves only the provider check, which shows that passing TestApp.Start() and then "not a context" leaves LogWithName("x") null. I'll rename it SparseLogProviderLetsGoOfItsContextForANonContext to match. I'm not rewriting the removed assertions to expect other behaviour, because that would mean choosing new semantics for those classes, which this cleanup isn't doing. No production code changes.